In the Python script console, calling trace math the way the completion suggests, for example _math.Add(a, b) or _math.Max(a, b) with separate trace arguments, does not work, because the methods expect an array. Scripts should accept separate trace arguments directly, so they read naturally and match what the editor offers.

TraceMathWrapper declares Min, Max and Add as taking ITrace[] args. A script user who follows the completion writes _math.Add(a, b) with two traces. The Python bridge probably cannot bind two separate arguments to a single array parameter, so the call fails, and users would have to build a .NET array in the script first. Marking the parameter params ITrace[] on all three methods lets the binder collect the separate arguments into the array. Existing callers that already pass an array still compile and behave the same. I should check whether the ITrace math interface declares these methods and change it to match, and look for other array-taking methods there.

The test runs a script against a TraceCollection of four traces, with slot 0 holding SeriesData.Line(1) and slot 1 holding SeriesData.Line(2). It fetches both through _gui.GetSpectrumTrace and prints index 10 of Add and of Max in a single print call. The expected line is "33.0 22.0". That pins down both the two-argument call form and the actual numbers that come out.